Searching the manage lists by "updatedate" is broken. The search builds a filter on F_UpdateDate, but these tables keep no update date. So picking that date type fails instead of narrowing the list. It should work like the other date types and limit the list to records within the given range. The tests should cover it, both through the list grid and through the item search.

In each entity's where-clause builder, the "updatedate" case adds F_UpdateDate>= and F_UpdateDate<= conditions from F_DateBegin and F_DateEnd. The tables have no such column, so probably any query that picks this type fails. Adding an update-date column would mean schema changes and populating it on every edit. It is simpler to treat an update search as a search by F_AddDate. In all the builders I keep the same conditions and date formatting and only swap the column. I add a short comment in each so the mapping is not read as a mistake. The begin and end bounds are handled separately, as they are now, so a one-sided range still works.

The existing list test only loops over the options it scrapes from the SearchTimeType select. "updatedate" may not appear there, so I change the loop to collect the option values and union in "updatedate". It checks that a begin date of 2000-01-01 returns the two test rows and a begin date of 2100-01-01 returns none. The union avoids testing it twice if the page already lists it. In the other test, the item search with strSearchDateType=updatedate and strDateBegin=2000-01-01 should still find the " two" row, which pins the path through that search too.